Two launcher problems need fixing. Starting an engine with only a status handler subscribed breaks, because the monitor thread assumes every callback has a subscriber. Calling Start again while an engine is followed does not cleanly end the old run before the new one is followed. Callers should subscribe only to what they need, and a restart should report the old run's end before the new start.

The monitor thread in EngineRunning invokes EngineStatusCB and EngineRTInfoCB directly. A caller that subscribes only to status changes therefore hits a null delegate at the first log poll, which is probably caught by the catch block, and SimEnd is never raised. Null-conditional invocation is the smallest fix, and subscribers keep the same order of events. On restart, Start calls End(false) and then Close on _engineProcess while the old monitor thread may still be inside WaitForExit or raising SimEnd, so the two threads race on the same process object. I join the old thread before closing, and I skip the join when Start is called from that thread itself, so it cannot deadlock. While I'm in the suspend and resume paths, I also close the handles from OpenThread, which currently leak.

The tests cover two cases. The first starts with only EngineStatusCB subscribed and checks that the run reaches SimEnd. The second starts a waiting engine and calls Start again. It checks that SimEnd arrives, then a new SimStart with a different ProcessId while IsEngineRunning is true, and then cleans up with End(true).